The workshop's blueprint page gives the player no way to pick which learned blueprint to craft. A blueprint can only be chosen from code, which is what the tests do today. The page should list every item blueprint the pilot has learned, and clicking a row should select it. Players can then actually use crafting, and the tests should drive this through the UI the way a player would.

When the blueprint page opens, it closes ship enhancement and re-selects any earlier `selected` item. Nothing in the UI lets a player choose a blueprint in the first place. The progress-job test reaches around the UI by calling `bc.Open()` and then `bc.SelectBlueprint(...)` directly. The `ShowMaterials` method already fills `materialsPanel` with `CraftingMaterialSlot` rows that have a clickable Button. That is most of what a list of learned blueprints needs. I'll generalise it to take a target panel and reuse it for a new "Blueprints/Known" node. The alternative is a separate row prefab and its own click handler, which only duplicates the reuse-or-instantiate logic and the hiding of leftover rows. The known list comes from `PChar.Char.blueprints`, filtered to item blueprints with level >= 1. Each learned blueprint becomes one row with quantity 1.

The scene builder also needs the Known node. The test in this file then opens the page by clicking Workshop/BtnBlueprints. It picks items 43 and 13 by finding their rows under Known and invoking each row's Button. Crafting and the cargo and progress assertions stay as they are. The ItemJobTests case moves to the same approach for item 44. One thing still needs a look: that `CraftingMaterialSlot`'s click really routes to `SelectBlueprint` for a row shown in the Known panel.